When configuration is read back from the register, two settings come through wrong: the POS volume "sensor config on reload" setting and the misc charge tax group. They should get the same special handling as their sibling fields, so the values users see and save match the register.

Both read-back loops step through field indices, fetch each value with LCPGetField into strLCRTags, and switch on the field. Only certain fields get special treatment when strLCRTags is not empty. LCR_FIELD_CONFIG_POS_VOLUME_VOLUMECALCSAMPLETYPE has such a branch in the first loop, and LCR_FIELD_CONFIG_POS_MISC_INDEXUNITS has one in the second. LCR_FIELD_CONFIG_POS_VOLUME_SENSORCONFIGONRELOAD and LCR_FIELD_MISC_CHARGE_TAX_GROUP have no case, so they probably fall through to generic handling and keep the raw register form.

These fields appear to hold the same kind of value as their neighbours. So I will add each as an extra case label on the existing branch rather than copy the body into a new case. That keeps the conversion in one place. The existing guard on an empty strLCRTags then covers the new fields too.

A test should set each of the two fields in the register, run the read-back, and check that the stored or displayed value matches what the neighbouring field would produce for the same raw input. It should also check that an empty value is still skipped.